In this boss behavior, an actor that began inactive is not hidden properly: the code deactivates the animator's GameObject rather than the behavior's own object. The ungoopable circle also always uses a fixed 2-unit radius and ignores the configured clear-goop radius. Both should honor the intended object and setting.

When m_beganInactive is set, the behavior currently calls m_aiAnimator.gameObject.SetActive(false). That assumes the animator sits on the object that should be hidden, which need not be true. If the animator lives on a child or separate object, the wrong thing gets disabled. The behavior already tracks m_gameObject, so I'll deactivate that directly. The flag reset stays as it is. I should check that m_gameObject is assigned before this path runs, probably in the start or init code, or this turns into a null reference.

In the goop-clearing setter, RegisterUngoopableCircle is given a hardcoded 2f while the behavior exposes ClearGoopRadius. I'll pass that field so the configured value is what reaches the goop manager. I need to confirm ClearGoopRadius defaults to something sensible, ideally 2, so existing bosses don't change size. A test should check that the registered circle's radius matches ClearGoopRadius. Another should check that a behavior begun inactive disables m_gameObject.